Comments throughout the UI event handlers, including the main top bar handler, carry bare tracker numbers such as "#4817", "#6475", "#6541" and "#4156". Those numbers point into a tracker that people reading the code cannot look up, so they add noise and no meaning. Some comments are nothing but a number. I want the code comments free of these references while keeping any real explanation next to them, such as the Korean notes on the currency display fix and the Crispy event reward. This must not change behaviour, so it is a pure cleanup.

Right now the point, water and heart setters in UIEHMainTop each check the open popups in order: weapon upgrade, buys, gun transcend (not in the heart setter), game start and the global weapon upgrade. Each branch updates the popup's counter and UI_Goods. Nearly every branch sits under a comment reading "#4817 화폐 버그 수정". The number adds nothing a reader can use. What helps is the phrase after it, saying this branching exists to fix a currency display bug. The Survival-only note under the game start branch has no number and already reads fine.

The problem is readability and outside dependence. A comment that leans on a tracker number is only useful to someone who can open that tracker, and the code makes no promise that it will stay reachable. So I am removing the number and keeping the prose. Where the prose is all the meaning there is, it stays word for word, Korean included. I am not translating or rewording it, since that would turn a mechanical cleanup into an editorial one and make review harder.

There are a few cases to handle. The comment above RefechSetMenuItemCount is just "// #6475" with nothing else, so stripping the number would leave an empty "//". I am deleting that line outright. The comment on SetState keeps "크리스피 이벤트 Reward 추가 및 현재 상태 표시" once "#6541" is gone. The comment above On_ClickServerEvent_N is written "//#4156" with no space. I am normalising it to "// " followed by the description so it matches the others. I am leaving the method name spelling, RefechSetMenuItemCount, and the odd indentation alone. Renaming a public method is a real change with callers to check, and mixing whitespace churn in here would bury the actual edit.

I thought about a broader approach, such as rewriting these comments to say what each branch does, or folding the repeated popup checks into a helper, since the five-way if/else is copied across the point and water setters, with a shorter version in the heart setter. The code clearly invites that, but it would change structure and carry behaviour risk. That is not the point of this task. Keeping the edit limited to comments means reviewers can confirm at a glance that no executable line moved.

The same pattern shows up in other handlers, so it needs the same treatment there for consistency. UIEHMainSurvival has many "#6151" and "#5605" prefixes and a lone "// #2012" above SetEventBuffInfo, which should go entirely. UIEHPopupGunAbilityEquip and UIEHPopupGunAbilityDelete start their English notes about not allowing ability subtraction with "//#3770(", and that prefix should also come off. Beyond these, I still need to search the project for remaining "#" plus digit patterns in comments. I need to be careful not to touch preprocessor directives like #if or #region, or any string literals that happen to contain a hash.

There is no runtime behaviour to test, so verification means showing nothing else moved. The project should compile as before. A review of the changes should show only comment lines touched, with code tokens identical. A search for the ticket pattern in comments across the handlers should come back empty. If there is a lint or grep check in the build, adding a rule against "// #digits" would keep these from creeping back. I would only add that if the team wants it, not as part of this cleanup.